Across the Daktronics main decoders, the packet-reading code is cluttered with casts that do nothing. Byte values are explicitly cast to int before being switched on, and arguments to string formatting and array helpers are cast to types they already convert to. This noise makes the decoding logic harder to read and review. The casts should go so that every packet keeps decoding exactly as it does today.

In this decoder, the packet-type cases 17, 33, 49 and 81 all read the display ID from packet[7] into displayValue with an explicit (int) cast, and then switch on it. The clock branch does the same when it reads clockstatus from packet[13] and clockmode from packet[19]. The indexer returns a byte, which widens to int implicitly, so these casts only add noise. Removing them leaves the assigned values and the switch matching unchanged. I am not touching the control flow. That includes the unchecked read of byte 13 and the packetLength > 20 guard around the clockmode read. Both keep their current behaviour, so this cleanup stays purely cosmetic.

The same kind of clutter sits in sibling decoders. One computes z as (int)(packet[1] - 1) / 2. In C# the subtraction already yields an int, so z comes out the same without the cast. Another passes (int)8 to Enumerable.Repeat. A third boxes DecoderCommon.Digit results with (object) for string.Format, which does that conversion itself. I am cleaning these up together so the decoders read consistently. A test should feed representative packets through each type. That means clock status bytes 48 and 67, both clock-mode layouts, and a packet-221 name split. The tests should assert that the resulting Sport fields are identical before and after.